In CheckAndSetIOSDevices, the if and else-if conditions that check the graphics API and the current quality setup are wrapped in a redundant second pair of parentheses. This adds visual noise, and style checkers flag it. The conditions should read in the usual single-parenthesis form, with exactly the same behaviour for OpenGLES2, OpenGLES3 and the quality setups, so the method is easier to read and maintain.

In CheckAndSetIOSDevices, each branch condition sits inside doubled parentheses. This covers the checks of SystemInfo.graphicsDeviceType against GraphicsDeviceType.OpenGLES2 and OpenGLES3, and the checks of AppSettingsGeneralManager.current.currentQualitySetup against QualitySetUp.HighQuality and QualitySetUp.BatterySaveQuality. Each condition is a single equality comparison, so the inner parentheses do nothing. In C# a parenthesized expression has the same value as the bare one, so removing one layer changes nothing about what is evaluated or which branch runs. The branch bodies, the DisableMe/EnableMe calls and the SetParameters arguments all stay exactly as they are.

I considered going further. The OpenGLES2 and OpenGLES3 branches have identical bodies and could be merged into one condition joined with ||. I am leaving that out so this stays a pure formatting cleanup with no change in structure. Merging the branches can be a separate, deliberate step. The same doubled-parentheses pattern probably shows up elsewhere in the project, and that is worth a look, but nothing else has to change for this method to compile and behave the same. No new test is really needed. If one exists, it should confirm that each graphics API and quality setup still leads to the same enable/disable calls and SetParameters values as before.